The public time-conversion method in AstroUtils is misspelled as JulianDayToDateDime, which looks wrong and trips up anyone calling it. It should be spelled JulianDayToDateTime. The sidereal-time code also uses an unclear local name, everNow, for what is really the day's midnight. Nothing should change in behaviour.

JulianDayToDateDime is a public static method that turns a Julian Day back into a DateTime, and the typo is in its public name. I rename it to JulianDayToDateTime and update every caller. Two of those are asserts in the AstroUtils tests, one around the 1957 date and one around J2000. I am not adding an obsolete alias. I'd only keep the old name if outside consumers rely on it, so I still need to search the solution for other references. In CalculateSiderealTime, the local everNow is built from dt_utc's year, month and day, which makes it that day's midnight. So I call it midnight, and timeSinceMidnight then reads naturally.

This goes with similar spelling fixes elsewhere: rightAcension becomes rightAscension, and the private MinizeMovement becomes MinimizeMovement. All of these are renames only. The arithmetic stays the same, so the existing assertions should pass unchanged once they use the new method name. A successful build plus the existing tests pin this down.